The store report tests leave their rows behind in the shared test database: items 601, 602, 701 and 702, the tax and company rows, the equipment, dispatch, gate pass, work order, tender, multi-report and purchase rows. Other test classes in the same collection then find these extra rows and their own results shift. Some of these tests also change rows that belong to other tests, or depend on leftovers from earlier runs. Each store report test should start from a known state, seed only what it needs, and leave nothing behind, so tests give the same result in any order.

Today the constructor of StoreReportTests seeds the tax row, the ACME company row and the two inactive items 601 and 602, but only when a count of item 601 comes back zero. The equipment test, the work order test and the multi-report test each use the same "insert only if missing" guard. Nothing ever deletes those rows, so after the first test they stay in the database for the whole collection. Any test in another class that counts items, lists purchases or reads MstGen then sees our data too. The guard also hides a subtler problem: if a row is left half-seeded from an aborted run, the guard is skipped and the test runs against whatever happens to be there.

I want each test to own its data. xUnit disposes the test class instance after every test, so I implement IDisposable on the class. Dispose deletes exactly the rows these tests create, each picked out by its key or fixed negative EntNo: items 601, 602, 701 and 702, the VAT 5 tax row, the ACME/COMPANY NAME row, and the TrnEQP, TrnEQPL, MstEQPL, TrnReturn, TrnPhysicalDispatch, TrnGPR, TrnFGIInward, TrnScrapReturn, TrnWorkOrder, TrnTender, R_Set_H and the two STEEL TRADERS purchase bills, along with their line tables. I also call Dispose in the constructor, before it seeds, so a run that crashed earlier cannot leave duplicates. With that in place, the count guards serve no purpose, and every insert can run unconditionally. I prefer this to wrapping each test in a transaction, because the forms open their own connections and would not see uncommitted rows.

The deletes must be narrow. MstTax is matched on both CdTax and name, MstGen on both name and MstName, and TrnPur on the invoice numbers together with the party, so rows that other classes seed are not touched. For the same reason, the equipment test's "update TrnEQP set Branchno" needs an EntNo filter on -1000001 and -1000002. Without it, the statement rewrites the branch of every equipment row in the database, including rows from other tests.

There are two places where the order of things inside a test matters. The issue report test issues stock through Entries.Issue. Now that nothing stops the test from running again against existing data, a fixed slip number could clash with one already saved. I pass a setup action that gives txtslipno a value derived from the clock, which probably means Entries.Issue needs an optional callback for the form. I also run the raw material statement last, after the reference search has closed. My guess is that its GENERAL group filter and work tables otherwise get in the way of the prints that follow; that still needs a look.

The validation test gathers the messages from every report's print button into one list. Comparing the whole list for exact equality ties the test to the order and number of messages, and that can change as other screens or shared data change. I check that each of the three expected texts is present instead: "Please Select Item Group", "Item Not Selected " with its trailing space, and "Please Enter The Equipment Name !!". I keep the check that no FrmBrowser is open.

What the tests should pin down stays the same. WASHER M8 and SPRING M8 appear in the item detail, NUT M8 in the raw material statement, BOLT M8 in the preferred-party report, and the equipment, dispatch, inward, order and tender content in their reports. On top of that, after each test the rows above should be gone, and running a test twice in a row should give the same result.